Several test classes each carry their own copy of the code that captures what the library writes to the trace log while an action runs. Some are private helpers and some are written inline with try/finally. The copies have drifted apart: they flush and remove the listener in different orders. I want one shared way to capture trace output across the test project, so every test reads the log the same way and the boilerplate goes away.

In the exchanger tests, a private `Log(Action)` creates a `StringWriter` wrapped in a `TextWriterTraceListener` and adds it to `Trace.Listeners`. It runs the action, then flushes and removes the listener in a finally block, and returns the text. The reaction tests have the same helper but remove before flushing. The fluid package tests call theirs `CaptureLog`. The valve and define tests inline the whole thing, calling `Trace.Flush()` and reading the writer inside the try. The behaviour is the same everywhere, but each copy can drift, and the differences already make it unclear which order is intended.

I'll move one version into an internal static `TraceLog.Capture(Action)` in the test project, taking the flush-then-remove order. Flushing the listener itself before detaching it guarantees the writer holds everything, and the finally still removes the listener if the action throws. Each call site then becomes a one-liner, and the now-unused `System.Diagnostics` and `System.IO` usings go. Where the fluid package file still uses `System.IO` elsewhere, I keep that using.

The inline tests need some care. In the define test, the setup through `ColumnFromStream` moves outside the capture, because `def` is still needed for the `bConverted` assertion afterwards. The `Assert.Throws<FormatException>` stays inside the lambda, so the expected exception is caught there and never escapes `Capture`. The assertions themselves don't change. They now run against the returned string after the listener is gone, which is not enough to show the shared helper captures the same output the old copies did, since an empty log passes them too.